The restore-state base class `RestoreData` is a bare top-level type in the global namespace, separate from the view code that owns it. The name is generic and could collide with other types. It should be scoped under the view type so the ownership is clear. Every user has to follow the move.

Right now `RestoreData` is an empty top-level class. The comment on it says it is the base for screen-restore information and that views hold it. `UIViewHolder` keeps one entry per view id in a dictionary, and `SetRestoreData` overwrites an earlier save. `GetRestoreData` returns null for a view id that was never saved. I want the type nested inside `UIView`. The simplest way is to make `UIView` an abstract partial class, so the existing file can declare the nested class without me moving its contents into the main view file. This is only a rename of the type. I don't want to change behaviour.

The holder's dictionary, its setter and its getter all need to name `UIView.RestoreData`, and so does `UIBattleResultMain.RestoreView`. Derived classes such as `UIBattleResultView.ViewRestoreData` probably inherit from it unqualified. Inside a `UIView` subclass the nested name may still resolve, but I need to check every subclass and every cast. The main test is that the project compiles. Beyond that, a saved state should still round-trip through `SetRestoreData` and `GetRestoreData`, and a missing id should still give null.